The test classes each carry their own private copies of the same small helpers. There are loops that pump the message loop until a condition holds, image readers, pixel comparers, and reflection lookups for fields, menu items and controls. These copies have already drifted apart. The pixel comparers sample at different steps, one of them skips the size check, and the wait loops pump at different intervals. I want a single shared set of these helpers that every test uses, so the tests behave consistently and a fix only has to be made once.

In this test file, a private static PumpUntil loops until its condition is true. It calls TestApp.Pump(50) between checks and gives up after a default of 60000 ms. The histogram test, the live-image frame count and the deshade file search all use it. Other test classes hold their own WaitFor, which pumps in steps of 100 ms and re-checks done() once more at the end. The same is true of ReadImage, SamePixels, Field, Find and Item. The SamePixels variants step by 31, 37 or 29 and do not all compare sizes, so the same question gets different answers depending on the file.

I will put WaitFor, ReadImage, SamePixels, Find, Field and Item into TestApp as internal statics. The other test files then pick them up through a using static directive and drop their copies. For this file I will delete PumpUntil and call TestApp.WaitFor directly. WaitFor has no default timeout, so every call site here passes 60000 explicitly, and the deshade search passes its own ms through unchanged. I could keep PumpUntil as a thin wrapper, but that would just leave another name for the same thing. The pump step changes from 50 to 100 ms. A condition may then be noticed up to about 50 ms later, which is harmless at these timeouts. WaitFor's final re-check also means a condition that becomes true right at the deadline still counts as success.

For SamePixels, the shared version compares sizes first, steps by 29, and compares ToArgb values. The old variant without the size check could index out of range on a smaller bitmap, so the shared one is stricter. I still need to check that no caller relied on the coarser 37 step or on the missing size check. The existing tests should simply keep passing. The histogram, deshade and live-image tests are the ones that exercise the new wait helper here.